On Mono, previewing the account register (or taxes) and then choosing Print does not produce a print job. Page rendering still runs, but nothing reaches the printer. The same sequence works on .NET. Printing after a preview should reach the printer on Mono too, because users routinely preview a document before printing it.

In mnuPrintPreview_Click the handler picks the active child form. It sets up either frmCheckRegister.printdocCheckRegister or frmTaxes.printdocTaxes, assigns that document to prntPreview and shows the preview. Afterwards it disposes prntPreview. The document itself outlives the preview and is reused by the Print menu. On .NET the preview restores the document's original PrintController when it is done. Mono's preview leaves its own preview controller attached to the document. The next mnuPrint therefore still drives PrintPage, so the page count rises, but the output goes to the preview controller and not to the printer.

The fix is to capture the document's PrintController before handing the document to prntPreview. After the Select, once the preview has closed, I assign it back. I do that ahead of Dispose, while prntPreview.Document is still reachable. I guard on the document being non-null because the Case Else branch only shows a message box and never sets a document. The saved controller starts as Nothing in that case. Restoring by hand here means mnuPrint needs no changes, and it behaves the same on .NET, where it merely reasserts what is already there.

The test should pin down more than the PrintPage count. After preview then print, a PDF should actually appear in the cups-pdf output folder.